The `DbConnection` extension helpers cannot set a command timeout when filling a `DataTable` from SQL. Some queries run longer than the default timeout and fail partway. Callers need a fill that takes an explicit timeout in seconds and still supports an optional transaction and name/value parameters.

Right now `FillAsync` comes in a form that takes a transaction and in a shorter form that passes null for it. Both build the command through the shared `Command` helper and never touch `CommandTimeout`, so every fill runs with the provider's default. For a slow report or a large query, the only way around that today is for the caller to build the command by hand. I'll add an overload that takes the transaction, an `int` timeout and the parameters. It reuses `Command`, sets `CommandTimeout`, then reads into a `DataTable` with `await using` on both the command and the reader.

Adding a timeout parameter to the existing overloads would be a problem. `params object?[]` follows the parameters, so an int timeout could be mistaken for a parameter value and bind the wrong overload. Putting the timeout after a required transaction slot makes the call clear. I should check existing calls that pass an int first.

A test should pin down that the timeout actually reaches the command and that rows still load as with the plain fill.